Our symbol enums have grown a crowd of alias names. FillSymbolStyle has None, Empty, Transparent, NULL and NoFill all meaning Hollow. GeoObjectType has Line, Area, Boundary and many more standing in for Polyline and Polygon. LineSymbolStyle spells its solid style "Soild" and uses Dash and Dot where Dashed and Dotted read better. Code that should agree ends up using different names for the same value, and the typo keeps spreading. I want one clear, correctly spelled name per value, used the same way across the symbol, QGIS and SVG code.

At present the symbol utility uses several of these aliases. The fill-type switch maps Solid and None to tkFillType.ftStandard. The default-symbol factory switches on GeoObjectType.Line and GeoObjectType.Area and builds a line with LineSymbolStyle.Soild. The line preview drawer switches on Soild, Dash and Dot. All of this compiles only because the aliases share values with the canonical members. For example, None is declared as Hollow, so moving to the canonical name changes nothing at runtime. The same holds for comparisons like FillStyle <= Empty in the SVG exporter, which becomes <= Hollow with the same numeric bound.

I am dropping the alias members from FillSymbolStyle and GeoObjectType, keeping MultiPolygon = 7 but not MultiArea. I am also fixing the LineSymbolStyle names to Solid, Dashed and Dotted. Every use then has to move to the canonical member: here, in the QGIS reader (the line_color check, the alpha-zero fill becoming Hollow, the MultiLayerLineSymbol type, the custom-dash table), and in the SVG exporter. I rename uses rather than keep the aliases marked obsolete, because the aliases are the source of the inconsistency. Since the values are unchanged, every switch keeps its current branches.

The risky edge is string parsing. The removed comment says GeoObjectDef."Type" stores ToName()'s "Line" and "Boundary", and Enum.Parse relies on those aliases to read them back. That path, and any stored LineSymbolStyle names like "Soild", still need a look, probably through an explicit name mapping. Tests should pin that hollow fills still give ftStandard and border-only SVG output, that the Polyline default symbol is a 2-wide solid line, and that parsing stored names like "Line" and "Boundary" still yields Polyline and Polygon.